The real-world code in the IFSCL.RealWorld namespace still uses the old names `LOC_Config.BO_RealWorld` and `ProgramConfigName.NetControl`. Those identifiers have been renamed elsewhere, so this code no longer builds against them. It needs to compile again, with the exterior-visibility check and the antenna-connection message working exactly as before.

Two places in this file point at identifiers that have moved. The exterior-visibility logic compares `CameraBrain.GetLatestVIEW_Location()` against `LOC_Config.BO_RealWorld` to force `state` to true for the real-world location. The antenna on/off handler builds its "kadicAntennaConnectedToX" message from `ProgramConfigName.NetControl.ToString()`. The location constant now probably lives on `LocationProperty`, and the enum member is probably spelled `netControl` in lower camel case, like `virtualBuilderMemory` and `prgCarthageWrap`. The fix is to point both at the new names and leave the logic untouched.

I'm not adding aliases or shims for the old names. That would keep two spellings alive. The case of `netControl` matters beyond compiling, because `ToString()` is the key passed to `MSG.GetWindowTitleName`. I still need to check that the title lookup data uses the lower-camel key, otherwise the message loses its window name. I should also search the rest of the project for leftover uses of `LOC_Config.BO_RealWorld` and `NetControl`. A test should pin down that turning the antenna on shows the NetControl window title in the blue message, and that viewing the real-world location still forces the exterior to show.